When setups are exported to LandXML, the transformation shift written out is incomplete. Only the Y and Z components and the Z standard deviation come through. X is missing, and so are the X and Y standard deviations. The exported file should carry all three shift components and all three of their standard deviations, so that consumers get the full transformation.

In this part of the LandXml export, each itemResult is filled from sourceSetup.TransformationParam. Rotation standard deviation is copied through Z. Under the "Shift" comment, though, only shiftdY, shiftdZ and stdDevShiftdZ are assigned. That leaves shiftdX, stdDevShiftdX and stdDevShiftdY at whatever default the result type gives them, probably zero. The output then looks valid but understates or misstates the shift. The source data is there: TransformationParam.Shift.X and StandardDeviationShift.X/Y exist, because the sibling components are read from the same objects.

The fix is to add the missing assignments next to the existing ones, mirroring the Y/Z pattern, rather than restructuring the copy. The fields on itemResult appear to exist already, though I still need to confirm that shiftdX, stdDevShiftdX and stdDevShiftdY are declared and serialized. A test should export a setup with distinct non-zero X, Y and Z shift values and standard deviations, then check that each value lands in its own field.